The grid's style code reaches per-area stylers through chains of one-letter accessors such as controlStyle.a().d() and controlStyle.a(GridStyleArea.Cards).a(). At call sites nobody can tell which area or what kind of object is being used. The calls should say what they mean, so that card spacing and edit-control layout can be read and maintained, with no change in behaviour.

In this file three places use the opaque chains. The layout loop passes controlStyle.a().d() to each LayoutItem's a(...) call, which is probably the edit-controls styler. The card-spacing checks in two methods add 5 pixels when controlStyle.a(GridStyleArea.Cards).a() is non-null and ys is set. That inner a() looks like the Office 2007 renderer lookup, which is what the neighbouring card-border code uses for its BorderColor. I'll switch these to the named members: controlStyle.Stylers.EditControls, and GetStyle(GridStyleArea.Cards).GetOffice2007Renderer(). I'm not wrapping the chains in local helper methods, because that would leave the underlying names obscure for every other caller.

This is only a rename, so the conditions must stay exactly as they are. The null check is still the gate, ys still has to be true, and spacing is still 5 or 0 before it goes into JNSAdjustVirtualVerticalScroll(CardWidth + spacing). The same card-spacing check exists in another method and needs the identical rewrite so the two stay consistent. The group-by box, grid lines and predefined-style colour lookups elsewhere need the same treatment. A test should confirm that card layout widths and scroll extents come out the same with and without the Office 2007 renderer.